The warning "…은 존재하지 않는 물약입니다." ("… is a potion that does not exist") from ApplyPotionStatusEffect also appears for items that do exist but give no status effect, such as Apple. That misleads anyone using the console. The warning should appear only for names that match no item. For a real item without a status-give effect, the command should fail visibly instead of being reported as missing.

Right now the method looks up the ItemDefinition and then uses null-conditional calls to reach the first StatusEffectGiveEffect in the "DrinkEffectSet" attribute. All failures end up as one null check. An unknown name, an item without that attribute, and a potion without a status-give effect all log the same "does not exist" warning and return. That is why Apple is reported as nonexistent even though InventorySystemManager finds it.

I'm splitting the check. The warning and early return now fire only when potionItem itself is missing. After that I resolve the attribute, its value and the effect without null-conditionals. A real item with no status-give effect then fails on the Definition access instead of being hidden behind the wrong message. I'm leaving the SwiftPotion path, the Apply call and the unknown-name warning as they are. The console test needs its expectation for "ApplyPotionStatusEffect Apple" changed. It currently expects ok plus the warning. It should now expect the command to report "Object reference not set to an instance of an object." The SwiftPotion case should still pass unchanged. A raw null-reference message is not a friendly error, so a clearer one is probably worth a look later.